The method that counts the blind clock down by one second is called incBlindTimer, and its doc comment has to say "despite the name". That misleads anyone reading the tick handler next to incGameTimer. Rename it so the name matches what it does, with no change in behaviour.

The tick handler calls incBlindTimer in two places: once on the tick that changes level, right after the countdown is reloaded, and once on an ordinary tick. Each call is followed by incGameTimer and the padding helpers. The method's own summary admits that, despite the name, it counts the blind clock down by one second and borrows a minute when seconds fall below 1. The game timer really does count up, so seeing the two calls side by side suggests both count up, which is wrong.

The fix is a pure rename to decBlindTimer, plus dropping the "Despite the name" wording from the summary. The body stays exactly as it is. Since the method is private, the only callers to update are these two tick-handler call sites, but I'll still search the project for any other reference. A test should confirm the timing is unchanged: 3:00 still becomes 2:59, and right after a level change the clock still shows one second less than the configured time.